On the snow castle decoration, a character that sits or strikes a pose seems to skip its transition animations. Sitting down, standing up and the reserve move into and out of the pose are cut off at once, so the character snaps into and out of the loop. Each transition should play through before the next step.

In the Sit and Pose branches of the action coroutine, the transition clips (Sitdown2, Situp2, and SigPoseReserve both going into and coming out of the pose) are started with PlayAnimeAndWaitTime and wait: false. The coroutine then yields a single frame and moves on. On the way in, animeManager.PlayLoop takes over with Sit2 or SigPose. On the way out, the branch ends and the next action begins. So the one-shot clip is probably replaced almost as soon as it starts. The fix I want is to drop the wait: false argument so the helper's default applies. That default probably waits for the clip's length, which is what its name implies. I still need to confirm the default before relying on it.

I am leaving WaitForSecondWithRequestingAbort and the loop calls alone. Pose still offsets the position by action.paramPoint before it animates. An abort request during a transition should still end the action cleanly, and that needs a check. A test that steps the engine's frames should pin down that the sit-down clip stays current for its duration before Sit2 starts, and that no exception appears in the log.